The machine tests today only check ordinary spins: the balance accounting, bet clamping when credits run low, and the Stacked machine's saved bet level. Every feature that needs a particular reel outcome is left untested, because real spins are random. That covers big win windows, auto spin, free spins rounds, the multiplier wheel, double up, the progressive jackpot, the Pyramid chest and the FiveStar star bonus. I want these flows covered end to end, on a staff device whose debug panel can force reel results, so that a regression in any payout path shows up.

The current tests launch the host, tap into a machine, spin, and compare the HUD's credits and win labels with what the game's own tracking reports for each finished spin. That tracking is what `SpinsTracked` returns. Outcomes are random, so the tests can only check that the accounting holds for whatever comes up. The free spins check even stops early at a `FreeSpinStartBar` because it cannot predict the round. Several places read `amount_won` out of a spin's JSON by hand. I'll pull that into a small `Won` helper and add a matching `Jackpot` helper for the "Jackpot Win" flag, because the new tests use both many times.

To get deterministic outcomes I'll use the machine's debug panel. On a device whose id is on AllowedDevices' list, `DebugTrigger` opens the panel, and ticking `FixedResults` makes every spin show the symbols saved in PlayerPrefs under "fixedResults_<machine>", one symbol per reel on the middle row. The host picks the device id up from GAME_DEVICE_ID, as the A9 tests do. My wrapper sets that variable, runs the host, and puts back the previous value in a finally block rather than clearing it, so other tests in the same process see no change. The panel also has `debugForceFreespin` and `debugForceJackpot` buttons. I'll use those to reach the feature rounds directly instead of hunting for seeds. This needs `using System` for Environment and Math.

The pick sets need care. Any symbol that could start a feature would make the expected counts wrong, so the "losing" ReelsOne set avoids wilds, bonus and minigame symbols on every stop. The free spins picks for ReelsOne and Pyramid likewise show no bonus symbol, so the round cannot retrigger and the spin count stays fixed: eleven tracked spins for ReelsOne's ten, and one plus the chest's count for Pyramid. For FiveStar the picks put wilds on reels 2, 3 and 4 so exactly three stars lock. That machine also needs enough VIP points to open at all.

Some outcomes stay random even when forced, and I'll assert only what is certain. For double up, red either doubles the win or loses it, so the remaining win must be 0 or twice the stake, and Take must pay exactly that. For the multiplier wheel, spinning it is a store purchase that ends unpaid, so the amount must not change and Collect pays the plain win. The jackpot is large and the HUD shows it rounded, so I compare against `Math.Round`. Its value depends on the progressive's growth, so I assert only that it is large and that a second hit after the claim pays far less. For Pyramid I check that every free spin win is a multiple of the chest's multiplier. I don't try to recompute the multiplier.

Auto spin is driven by holding Spin. Starting with 130 credits and losing picks, the first run is stopped by a tap, and the spin already under way must finish without another starting. Held again, it must run down to 10 credits, below the bet of 20, and stop without showing the out-of-credits flow. That makes six tracked spins in total, all flagged `auto_spin`.

Each test should pin down the screen labels for the feature, the tracked spin data, and the final credits. The credits should equal the starting credits less the bets plus every win that was paid, and the win should be added once, at the right moment, such as on Continue or Collect rather than when the round ends. The jackpot test also writes a Server.json knob that enables the progressive.